The verification wrappers that call the signing control store the control's status in a variable named `num`, compare it against a `0L` literal, and repeat this in every class. The naming should be consistent and the comparisons plain so the many near-identical wrappers read alike and are easier to maintain.

In `Function`, the wrapper calls `MainWindow.axHncaCtrl.VerifySignEx` with its four parameters. It keeps the status as a `long` named `num` and calls `SetFunctionRes(true)` only when that status equals `0L`; any other value sets false. The status is then written back into `strRes` as text. The behaviour is fine. The trouble is the generic name and the suffixed literal, repeated across many sibling wrappers, including one where the control returns `int`. I want `nRes` everywhere and a plain `0` comparison.

This has to be a pure rename. The type stays `long` and the zero test and the `ToString` output must not change, so a status of 0 still gives "0" and true, and a non-zero status is still returned unchanged alongside false. Comparing a `long` with an `int` literal promotes the literal, so nothing shifts. The other verify wrappers get the same treatment. A test should pin down that 0 gives true and "0", and that a non-zero status is echoed back with false.